In the direct-debit capture details method, the local flag passed as the last argument to CaptureDetailsDD is named success2. The name suggests a second success result, which hides what the flag holds. It should get a name that says it is the chargeback indicator, so the code is easier to read and maintain.

Right now the method declares success2 next to success and sets it to false. It then passes it by ref as the final argument of the CaptureDetailsDD overload, together with id, orderId, status, error, jsonResult and the others. A comment notes that the overload fills it but that it is never copied into the DDCaptureDetailsResultObject. With a name like success2, a reader would take it for a duplicate or secondary success flag. What the overload actually writes there is probably the chargeback state. I still need to check that against the overload's parameter before settling on the name.

This is only a rename. I'll change the declaration, the initialisation, the comment and the ref argument so they all say chargeBack. It is a local variable, so no other file needs to change. The method's behaviour stays the same: the same call is made, and Result is filled from the same variables as before. No new test is needed. Existing tests of the capture details result should pass unchanged, which shows the rename changed nothing in what the method returns.